Several problems show up in the campaign sender. A run that is cancelled before sending is not actually stopped when nothing listens for send events. When a listener cancels the Start event, an Abort is reported but the messages still go out. Placeholder replacement confuses variables that share a prefix: a variable called Name also fills in text meant for NameFull. And if rewriting an unsubscribe link fails, processing can hang forever. Cancelling must reliably stop a run, each placeholder should only match its own variable, and a bad link should not freeze sending.

There are four separate faults. In the run loop, the cancel check is `_cancel && OnSentMessage != null`. So when no handler is attached, the early return never happens and the campaign goes on to the mime handling and sending as if nothing were cancelled. Whether a listener is present should only decide whether an Abort event is raised, not whether the run stops. I'll test only `_cancel`, raise the event with `OnSentMessage?.Invoke`, and return in both cases.

The second fault is in the Start handshake. After `OnSentMessage(this, startArg)`, a `startArg.Cancel` raises an Abort event, but the method then falls through to the sending loop. The existing comment even says sending goes on because `_cancel` is set to false below. The listener plainly asked for the run not to happen, so I'll return right after the Abort event and reword the comment. I'd rather return here than try to carry the cancel through `_cancel`, because that flag is reset further down and doing so would mix two meanings.

Placeholder replacement finds `_startTag + variable.Name` with a plain case-insensitive `IndexOf`. For a variable named Name, that also matches the start of `[[NameFull`. So the outcome depends on which variable is processed first, and it can corrupt longer placeholders. I'll add a small helper that repeats the search until the character right after the name is not a letter, a digit or an underscore, or until the match reaches the end of the text. That way `[[Name]]` and a format suffix after a non-word character still match, while `[[NameFull` or `[[Name_2` do not. Both the first search and the follow-up search after each insertion go through the helper, so the existing start-after-value rule and the `maxLoops` limit of 200 stay as they are. A regex would work too, but variable names would then need escaping, and the helper keeps the current case-insensitive comparison. Tests should cover Name and NameFull used together in either order, a placeholder at the very end of the text, an underscore suffix, and case-insensitive matching.

In the unsubscribe rewrite, the `catch` is empty, so `searchPos` stays the same after an exception. The next `IndexOf` then finds the same occurrence, which loops forever, as the comment itself warns. I'll set `searchPos = posStart + 1` in the catch. That always moves past the current occurrence while still letting later occurrences be found, and the comment should say so. A test should feed a URL that makes the rewrite throw and check that the method returns with the text otherwise processed.

For the cancellation fixes, tests should pin down two things. With `_cancel` set and no handler attached, nothing is sent. When a handler cancels Start, it gets exactly one Abort event and no messages are enqueued or sent after it.